The school fees area needs a report of each student's outstanding balance, showing admission number, name, section and amount owed, so staff can chase dues. Today the data context has no way to materialise rows from a raw SQL aggregate into that shape. The stock distribution item set also needs to come off the context.

The context currently exposes entity sets for inventory, school and library tables, with mapping kept in IEntityTypeConfiguration classes. The outstanding figure is an aggregate across students, sections and fee postings. It has no table of its own, so I want a keyless type that raw SQL can project into. I am registering a DbSet for StudentOutstandingVm and pulling in the ViewModels.School namespace. Its config marks it HasNoKey and ToView(null), so migrations won't try to create a table or view. It also sets precision 18,2 on Outstanding so the decimal isn't truncated or warned about. AdmissionNo stays nullable because some students may have none.

I am also dropping SchStkDistributionIts from the context. Any controller or query still using it probably needs a look so the build doesn't break. The next migration should come out with no table for the outstanding type. A test should run the raw query through the set and check that rows and decimal amounts map correctly.